The target kind that the subscription action editor uses for its article list is called "Item" today. That reads as a generic "any target" and does not match the articles the list actually holds. The kind should carry an article name, so reading and writing targets is clear, and stored targets must keep loading as before.

Today the editor fills `_articles` from `_action.GetTargetIds(ActionTargetType.Item)` and saves `_articles` back through `SetTargetIds` with the same `Item` kind. Activities use `ActionTargetType.Activity`. So the article rows are tied to a member whose name says nothing about articles. Next to `Activity`, it invites someone to treat it as a catch-all. I am renaming the enum member to `Article` rather than adding a second one. Two members for the same thing would let the load and save paths drift apart.

Both calls in this editor have to switch together, or articles would be written under one kind and read under another. The enum definition and every other caller elsewhere also need the new name. I still need to check how the target kind is persisted. If it is stored as a number, keeping the member's underlying value unchanged keeps existing data readable. If it is stored or serialized by name, old records would need mapping. The partial-load and partial-save behaviour described in the comments is not affected by this rename.

A test should cover two things. Article IDs saved through the editor must come back in the article list and not in the activity list. Targets stored before the rename must still load as articles.